The SOAPServices project carries many `using` directives for Common model namespaces, such as FrontOffice, Popolazione and Tabelle.Parentele, that its files no longer need. This adds noise and hidden coupling. We want these unused imports gone, with every reference still resolving to the correct type, so the project keeps building.

This file imports Common.Models.Base, the CommonServiceModels namespace and some System namespaces. It also imports several Common.Models namespaces: FrontOffice.CDU, FrontOffice.Documenti, FrontOffice.Movimenti, Popolazione, Tabelle.Parentele and Tabelle.StatiOccupazione. As far as I can tell, none of the types in this file come from those six, so they only widen name lookup. In a service project full of similarly named DTOs, wider lookup is how ambiguous or wrong resolutions creep in. I'll drop the six and keep Base and CommonServiceModels, because the remaining types probably still need them.

The same cleanup runs across the other SOAPServices files. In the generated proxies, some field and property types use short or relative paths such as `Common.TipoRisultato`. I'll fully qualify those with `global::`, because removing imports could change what they bind to. Where the correct target sits in a SOAPServices Models namespace, I'll point the reference there and not add back a Common import. The check is a clean build with no new ambiguity errors. A SOAP round-trip test should also confirm that the XmlSerializer contracts, including namespaces and element order, stay unchanged.